Test classes that borrow the shared default main window leave it alive across tests. They only patch back a field or two, so state and window handles carry over between tests, and leftovers can destabilize later tests under Mono. Each test class should clean up the main window it used.

Today WindowsTests saves `DefaultMain().inter` in its constructor and writes it back in Dispose. The Form1 from DefaultMain stays around for the next test class, and everything other than `inter` keeps whatever this class left in it. SettingsTests did the same thing by hand over half a dozen fields, and now disposes its main window and calls `SetDefaultMain(Nothing)` instead. Restoring more fields one at a time is fragile, because any field added later gets missed. I would rather hold the Form1 itself in `_main`, dispose it in Dispose, and call `SetDefaultMain(Nothing)` so the next DefaultMain() call builds a fresh window. SettingsTests already works the same way.

Edge cases: the test support module now tracks main windows and checks whether a `_delayThread` is alive before pumping. Disposing the form while that thread runs could still be a problem, so that needs a look. I also need to confirm that SetDefaultMain accepts Nothing and that DefaultMain recreates the window lazily. A test should show that a second DefaultMain() call after Dispose returns a new, undisposed Form1 with default field values.